Two test classes each define their own private helper that checks which tab of the settings form is selected, and the code is the same in both. One test also builds its own closure to check whether a tab page is currently visible, and ToolTests repeats the same check inline. Any change to how tabs are found then has to be made in several places, and the copies can drift apart. I want both checks to exist once, in the shared test support next to the other form helpers, and every test to use that single version. Test behaviour must not change.

Two test classes, this one and ToolTests, each have a private static `Selected(FormSetting f, string page)`. The bodies are identical: it finds `tabControlSetting` with `App.Field`, casts it to `TabControl`, and compares `SelectedTab` against the field named by `page`. The tab-visibility check is worse. In this class one test declares a local `Func<string, bool> shown` that gets `tabControlSetting` with `App.Get<TabControl>` and calls `f.Invoke` to ask whether `TabPages` contains the page. ToolTests writes the same `f.Invoke(...TabPages.Contains(...))` out in full inside an `Assert.False`.

Nothing here is broken. The problem is duplication. These helpers encode how the settings form is built: the tab control's field name, and the fact that pages are shown by adding them to `TabPages` and hidden by removing them. If any of that changes, every copy has to change with it. The `App` class already holds `Field`, `Get`, `Click`, `Text`, `WaitUntil`, `Tab` and other helpers for `FormSetting`, so these two checks belong there as public statics.

The two checks differ in threading, and I need to keep that difference. `Selected` reads control state directly and never marshals. Every existing call except one runs inside an `App.WaitUntil` predicate, which probably evaluates on the form's thread. The exception is `Assert.True(Selected(f, "tabPagePCS"))` after the failed config update, and I am leaving it as it is, so I will not change the shared `Selected`'s body. Its doc comment will say it is meant to be called on the form's thread. `shown` wraps its work in `f.Invoke`, so the test thread can call it directly. It is also called inside `WaitUntil` predicates. If those run on the UI thread, `Invoke` from the owning thread just runs the delegate synchronously, so the nesting should be harmless. I will keep the `Invoke` inside the shared `Shown`, so callers get the same behaviour as before.

I could have moved only `Selected` and left the lambda in place, or made `Shown` take the `TabControl` as a parameter like the local closure did. Both leave some of the duplication behind. A signature matching `Selected`, taking the form and a page field name, is the simplest shape and matches the helpers already in `App`. One small difference: the closure fetched the tab control once through `App.Get<TabControl>` outside the invoke. The shared version calls `Field` on each call inside the invoke. The result should be the same, because the field refers to the same control for the life of the form.

Beyond this file, both private `Selected` methods go away, every call becomes `App.Selected`, the local `shown` variable and its `tabs` variable are removed, and the inline check in ToolTests becomes `App.Shown(f, "tabPageSensorChange")`. Once those are gone, I should check whether this file still needs its `System` and `System.Windows.Forms` usings. It still casts to `TextBox` and `ComboBox`, so it probably does.

No new test is needed. The existing tests are the check. The maintenance flow must still step through `tabPageMaintenance2`/`3` and back, and still land on `tabPageCommunicateTest` after registering. The sensor-change tab must stay hidden for `-normal` and shown for `-admin`. The failed-update path must leave `tabPagePCS` selected. If all of these pass exactly as before, the refactor has kept behaviour unchanged.